Three flaws in the SMTP session handling need fixing. A client that disconnects before the greeting can take down more than its own session. RSET wipes the HELO, so the client must greet again. Addresses in angle brackets that are not valid mail addresses get accepted and fail later. RSET should keep the greeting, and bad addresses should be refused right away.

`ProcessAsync` is `async void` and writes the WELCOME line before entering `Task.Run`. If the client is already gone, that write throws on the caller's side, outside the task where the session's work runs. I'll move the greeting into the task so its failure stays with that session. I still need to check how exceptions inside the task are handled. The RSET handler calls `InitializeSession`, which resets the HELO data and the state along with the transaction. That is wrong, because RSET only aborts the mail transaction. Rather than split `InitializeSession`, I'll keep the old message, reinitialize, copy back `ServerAddress` and `ServerDomain`, and set `sessionState` to `HeloCommandReceived`.

The address parser takes whatever sits between the brackets. Trying `new MailAddress` and returning false on `FormatException` lets the existing bad-argument reply handle it, with `EMailAddress` cleared. I should check whether the regex can ever yield an empty string, since `MailAddress` would throw a different exception for that. Tests should cover MAIL FROM right after RSET, a malformed bracketed address, and a client that drops before the greeting.